In the precipitation handling code, a few local variables have terse, unclear names. The difference between the current and previous cumulative gauge readings is called `dlt`. In `filtrQueue`, the value it returns is called `val`. Neither name says what the value is, so the rain-increment and intensity logic is harder to read and review than it needs to be. Please give these locals descriptive names without changing any behaviour.

The update method subtracts `measuring.Millimetres` from `value.Millimetres`, stores the result in `dlt`, and uses it twice: once to test whether new rain has fallen (`dlt > 0`) and once to add `Math.Max(0, dlt)` to `rainfall`. Calling it `delta` matches the comment above it, which describes it as the difference from the previous reading. In `filtrQueue`, the incoming measurement is enqueued and `queue.Peek()` is stored in `val` before any entry older than 60 seconds relative to `meass` is dequeued. So the returned element is the oldest one in the queue before pruning, not necessarily one inside the window. Naming it `oldest` states exactly that, and it keeps the peek-before-prune order visible rather than hiding it behind a generic name. I'm deliberately not "fixing" that order here, because this is a pure rename and the intensity calculation depends on what is returned.

Both variables are method locals, so nothing outside these two methods needs to change. The Russian comments and the odd method name `filtrQueue` stay as they are. Behaviour must stay identical. Existing tests on rainfall accumulation and intensity should keep passing unchanged. If any test is added, it should only confirm that the intensity and accumulated rainfall from a fixed sequence of readings are the same as before.